Admin-only chat commands (restart, restart server, set server password, set admin password, kick player) and the admin login decide who is asking from a player argument that the caller puts in the message. The server then treats the request as coming from whoever that argument names, even when a different player sent it. Each of these requests should be checked against the player who actually sent it. Separately, after an admin sets a new admin password with mixed case, logging in by typing it the same way fails. Admin login should ignore case, as password setting already does.

Today the RPC handlers in Chat take a `NetworkPlayer wannabeAdmin` argument and pass it straight to `IsAdmin`. `AdminLogin` uses the same value to pick which player to mark as admin and to address the reply. So the server trusts a value supplied in the message. A non-admin client can send `Restart` or `KickPlayer` with an admin's player in that slot, and the server accepts it. There is also a case bug. `SetAdminPW` stores `newPW.ToLower()`, but `AdminLogin` compares `pw == Global.adminPassword` exactly. After `SetAdminPW` with "Boss", the stored password is "boss" and a login with "Boss" fails.

The fix is to have each handler also take a `NetworkMessageInfo info` and overwrite `wannabeAdmin` with `info.sender` before doing anything else. I keep the existing parameter instead of dropping it. That leaves the RPC's argument list on the wire unchanged, so the client code that sends these calls doesn't need to change in step. The value is simply ignored on the server. I considered checking that the argument equals the sender and rejecting on mismatch. Overwriting is simpler and gives the same result, because an honest client always sends itself. For the password, I'll lower-case both sides in `AdminLogin` so it matches how passwords are stored.

Any place that calls these methods directly, not over the network, now has to supply a `NetworkMessageInfo`. That still needs checking across the project. The test harness also needs a way to deliver an RPC with a chosen sender. The old `World.Rpc` calls don't carry one, so the tests should route through the chat's network view with an explicit sender. I'll add a small `From(sender, method, args)` helper that does this.

The test should pin down the cross-player case. A second player joins, and while rival is already admin, that player sends `Restart` and `KickPlayer` naming rival. The restart flag must stay false, and the second player should get exactly two "not an admin" replies. Rival's own admin actions must still work: setting the password, the admin password, restart and restart server. The second player should then be able to log in with "Boss" even though the stored admin password is "boss". Finally, when rival kicks "Rival", only "Other" should remain in `Global.playersArray`, which also shows the kick hit the intended player.